The user list form has two toolbar buttons, "功能权限" (function rights) and "范围权限" (scope rights). Their click handlers are named with numbers, btnRight1_Click and btnRight2_Click, so a reader cannot tell which handler opens which permission view without following the wiring. The form also spells out the base form and control types with a redundant global:: qualifier, unlike ordinary code. I want the handlers named after what they do and the qualifiers simplified, matching the cleanup on the other list forms, with no change in behaviour.

In the toolbar setup, the "功能权限" button is wired to btnRight1_Click and the "范围权限" button to btnRight2_Click. The first handler takes the selected grid row, returns if there is none, and ends up calling UserInfo.ShowRightCode_Grid with the row's c_Code. The second also starts from the selected row. The numeric suffixes say nothing about which is which, and that is the need here. Elsewhere the file writes global::CommonAll.MyForm.FrmV1_List, global::CommonAll.MyControl.CtData_Txt and global::CommonAll.MyControl.CtData. The prefix is legal but noisy, and the sibling forms, for example the ZYQ list, are dropping it in the same pass.

I'll rename the handlers to btnFunRight_Click and btnScopeRight_Click, matching the button captions, and update both the method declarations and the EventHandler subscriptions together. Because they are private methods subscribed only inside this class, nothing outside should reference them, though I'll search the project to confirm. I'm renaming rather than adding comments, since a clear name also helps wherever the subscription sits away from the method.

Removing global:: is safe only if the bare name CommonAll still resolves to the root namespace from inside Model.BaseInfo.SysUser. A nested namespace or type called CommonAll under Model would capture the name and break the build, so I need to check for one. The form already refers to CommonFun.BizToolBar and GridTools.BizCommon unqualified, which suggests the usings cover this area, but CommonAll itself needs its own check. Apart from the renames, the bodies and the event wiring order stay exactly as they are. A test should confirm that the project builds, and that clicking each of the two buttons with no row selected still does nothing and with a row selected opens the same permission view as before.